Shadow fires pulse faster when more of them are alive, because every live fire speeds up one shared pulse timer. Each fire should pulse at its own steady rate however many others exist, so that their look and any timing built on the pulse stay predictable.

In ShadowFireScript, ChangeGreenTime is a static field, and every instance's Update adds 5f*Time.deltaTime to it. With two fires alive, the timer moves twice per frame and both fires pulse at double speed. The code's own comment says so. The green stays between 0.07 and 0.43, but its phase and speed depend on how many fires exist. A static also probably carries its value across scenes and test runs, so a new fire does not start from zero. One option is to keep the timer static and advance it only once per frame. I don't want that, because fires spawned at different times should not share one phase. Making ChangeGreenTime an instance field is simpler, so I'll do that and drop the stale comment.

The test should pin the interaction down. I add a second ShadowFireScript to the same object and step both in each Frame call, listing the extra one first. Then I check that the original fire's green stays in range for all 20 steps of 0.1 seconds. At the end I assert that it lands on 0.152 to three decimals. That value should only hold if the fire's timer advances by its own updates alone, so the test fails if the timer is shared again. The death checks after the loop stay unchanged.